Error logging in the editor is reached through several different paths. In the search code it is the fully qualified Pro.Extension.Log4NetHelp.Log4NetHelper.Instence. Elsewhere it is an IoC container lookup, an ILogger.Instence singleton, or a bare Log4NetHelper. Each call site depends on whichever logging backend it happened to pick.

I want every catch block in the application layer to log through one common entry point. The logging backend could then be swapped or configured in one place. A reader should also be able to tell at a glance where errors go. What gets logged, the message arguments, and the recovery behaviour after an error must not change.

In the search code, each catch block calls Pro.Extension.Log4NetHelp.Log4NetHelper.Instence.Print.Error. Some calls pass only the exception. Others pass a message first and then the exception: a readable Chinese string such as "获取查询条件出错", or the result of an unclear helper call like qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81 with a numeric argument. After logging, some blocks simply continue, one returns null, and others fall through to return keys or result. The problem is not any single call. The application layer reaches the logger in at least four ways. The upload code uses MyConfig.GetIOCContainer().Print. The command code uses ILogger.Instence.Print. The center code uses Log4NetHelper.Print. This file names the Log4Net helper by its full namespace. Any move away from that helper would mean touching every one of these spellings.

I'm routing all of them through LogHelper.Log.Print.Error. That keeps the Print.Error shape every call site already uses, so each edit is mechanical. Argument order, message strings and the surrounding control flow stay exactly as they are. I considered keeping the IoC container lookup, since part of the code already uses it. But resolving the container inside every catch is noisier, and it ties error handling to container setup having succeeded. A single static accessor is simpler for code that runs during failures.

Overload coverage needs a check. LogHelper.Log.Print.Error must accept both the exception-only form and the message-plus-exception form, or these calls will not compile. I also need to confirm that LogHelper is reachable from the Editor.Application.Search namespace. If it isn't, a using directive is needed. The same replacement has to land in the upload, command and center files and in any other files still using the old entry points. Once nothing references Pro.Extension.Log4NetHelp directly, I should look at whether that reference can go.

A test should force an exception in one of these paths, for example getting the query conditions. It should assert that the error is recorded once through the shared logger with the same message and exception, and that the method still returns null. The path that initialises the promotion type should still swallow the failure without rethrowing.